The end-to-end UI tests cover placing an animal from the inventory, but nothing exercises the Investigation Centre. It is a building, and the existing placement helper only handles animals, so a test cannot even get one onto the board. The wanted outcome is a test that places an Investigation Centre from the inventory and drives its screen. It should start a research for coins, skip it with premium currency and see it claimed and rewarded, then unlock the second slot for coins. This guards a monetised feature that currently has no coverage.

Right now the test helper PlaceAnimal grants an archetype by cheat code. It looks the grant up in ZooInventory.AnimalInstances, opens the inventory and taps the first Breed_AnimalSlot's control input. It then presses place and accepts the edit until the board's Instances contain the animal's Id. Because of that lookup it only works for animals. A building granted by cheat probably lands in a different inventory collection, so the Single call would fail. The inventory screen probably also shows animals by default, so the slot tapped would not be the building.

Rather than copy the helper for buildings, I'll generalise it into Place. It returns an ArchetypeInstance and searches ZooInventory.Instances, which I expect holds both kinds. When the granted item is a BuildingInstance, it first switches the inventory to the buildings tab with "_buildingsToggle". It keeps tapping until the inventory dump contains the archetype's localisation key, "_" plus the upper-cased id, so I know the list has actually switched before I tap the slot. The slot path still says Breed_AnimalSlot(Clone). I'm assuming the buildings list reuses that prefab, and that still needs a check. The acceptance condition uses the granted Id and stays the same. The existing naming test changes only its call from PlaceAnimal to Place. It already used just the Id, and it still casts to AnimalInstance where it needs one.

The new test places "InvestigationCenter" and casts the result to InvestigationCenterInstance. It taps the building until ScreenControllerInvestigation is visible and checks that the first title reads "_RESEARCHFOOD". It records coins, then taps "_investigationButtons0" until slot 0's button text becomes "_SKIP". That proves a research started. Next it reads the research instance id from InvestigationSlots[0].InvestigationInstanceId, asserts the board instance's archetype is "ResearchFood", and asserts exactly 100 coins were spent. These exact values, 100 coins, 50 food and 1000 for the unlock, come from the game data. I'll pin them deliberately so that a data change shows up.

The skip step taps "SkipButtons0" until the claim text "_CLAIM" appears and asserts premium coins went down. I only assert that they dropped, not an exact amount, because the skip cost likely scales with remaining time and that would be flaky. After that I wait until the research instance leaves the board. That shows the claim happens on its own right after the skip. Then "ResearchFood" should be in BoughtUpgrades and food should be up by exactly 50.

Last, the second slot should dump as "SlotLocked1". Tapping "UnlockSlotButtons1" until "SlotAvailable1" appears should set bUnlocked on slot 1, cost 1000 coins, and remove the locked marker from the dump. I take the coin baseline again just before the unlock so the earlier research cost doesn't get mixed in.

Edge cases: StartAndCloseRewards must leave enough coins for 100 plus 1000, and enough premium currency to skip. Unlike the zebra test, I'm not calling a tickets cheat, so this relies on the starting balance and is worth confirming. Checking floats with Assert.Equal works only if the currency arithmetic is exact for these whole numbers, which it should be. No production code changes are needed. Only the test file changes, so the screen element names I tap must match the real view hierarchy.